Three faults in this layer code need fixing. When filtering the collected dialect list, the entry deleted may not be the one just checked. When a new cursor opens with an index below the highest already open, the cursor state array shrinks and drops state for the higher open cursors. The shape-decoding routine passes an address into a byte array without keeping that array fixed in memory while it is used.

In the dialect-list loop I walk lCollector.Result backwards and delete entries not in allowable. The delete currently goes through IndexOfName(lCollector.Result[index]). That lookup is by name, so it can probably resolve to a different position than index, for example with duplicates, or to no position at all. The loop already knows which entry it is on, so deleting at index directly is both simpler and exact. Walking backwards still keeps the unvisited entries from shifting.

In cursorOpen, System.Array.Resize(ref cursorSql, Result + 1) runs every time. When base.cursorOpen hands back a reused low index while higher cursors are still open, Resize truncates the array and their IsOpen flags and work shapes are lost. I want the array to only grow. So I resize only when cursorSql is null or shorter than Result + 1. The sibling layers need the same treatment: the ones using Array.Resize get the same guard, and the ones that copy into a new array size it to the larger of Result + 1 and the current length. A test should open cursors 0, 1 and 2, close 0, reopen so index 0 comes back, and check that cursor 2's state is intact.

For the brush, Marshal.UnsafeAddrOfPinnedArrayElement(scbBytes, 8) assumes scbBytes is pinned, but nothing pins it, so the GC may move the array while record.Brush is in use. I pin scbBytes with a GCHandle just before taking the address and free the handle in the existing finally, guarded by IsAllocated, so it is released even if decoding throws.